The revenue and price values sent in purchase analytics events (af_revenue and af_price) follow the device's locale. On devices that use a comma decimal separator they come out as "4,99", and the analytics backend misreads them. They should always use a dot.

Both event builders compute revenue as this.price divided by 100.0f and then call ToString("0.00") with no format provider. That means the current thread culture decides the decimal separator. On a German or French device the result is "4,99" instead of "4.99", and the af_revenue and af_price fields are meant to be machine-readable numbers, not display strings. The cleanest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Changing the thread's culture globally would touch unrelated UI formatting, and building the string by hand would just duplicate what the format string already does.

The "0.00" pattern stays the same, so two decimals are still forced. Other numeric-to-string conversions in the file, such as the quantity payload, probably deserve a look too. A test should set the current culture to one with a comma separator, build each event, and assert that the value is "4.99" for a price of 499.